When the export copies rows into the CashPos database and the source cashier session cannot be matched to an exported session, Cashier_Session_ID comes out as 0 in tables such as SingleExtensionLog, Lay_Bye_Payment and, probably, SSB_Payment and Sales_Transaction. A zero reads like a real foreign key to a session that does not exist. Unmatched sessions should export as NULL so the data stays honest and referentially sound.

For an unmatched cashier session the export writes 0 into Cashier_Session_ID. The stock export test currently pins this down by expecting 0L for SingleExtensionLog row 31, and the sales tests expect 0L for Lay_Bye_Payment 651. That default is misleading. No session 0 exists, so any join or constraint on Cashier_Session_ID either breaks or quietly points at nothing. The mapping code probably treats the lookup miss as a default long rather than a missing value. I want the miss to become a database NULL, which likely means a nullable mapped id and NULL-tolerant column handling. The exporter code needs a look to confirm where that default comes from.

In this test I change the expectation for log row 31 from 0L to null. I also extend the assertion for SSB_Payment row 42, which already has a null SSB_ID, so it checks that Cashier_Session_ID is null too. That gives both the SingleExtensionLog and SSB_Payment tables coverage. The sales tests need the same treatment. There, transaction 51 moves to cashier session 3, presumably one that does not map, and its Cashier_Session_ID should come out null. Transaction 50 still maps to 401. The lay-bye payment expectation flips from 0L to null. The edge case worth keeping is the contrast: mapped sessions still carry their translated id, and only the misses become null.